The "Mandant > Ausgabe" prints have no tests that run them the way the program starts them, through MainView's menu handlers and the print dialogs, on a client booked over two periods. Coverage is wanted so regressions in those print jobs get caught.

MainViewTests already knows how to build a client with MainView and its services registered the way Program.Bootstrap registers them (NewClient). It can also run MainView steps on a WinForms synchronization context while collecting message-box captions (MitMainView). DruckDlgTests has the matching helpers for dialogs opened through the form opener: Register, Find, Klick, Oeffnen and Druck. All of these are private, so a new test class that exercises the Ausgabe menu cannot reuse them. It would have to copy the synchronization-context handling, and the copies would drift apart.

I'll make these helpers internal and reach them with a static import. That keeps one implementation and avoids moving them into a shared base class, which would change the existing test classes more. Internal is enough because the callers live in the same test assembly. The new class builds its own two-period SKR03 client with debtors and input VAT. The tests should pin down the printed output for accounts, open items, profit and loss, and the VAT return across both periods.